The statement page breaks when the transaction data is incomplete. If a transaction has no date or no description, building the list throws, and the user gets the connection alert instead of their statement. The same happens on the charges page when a charge has no date. These rows should still be listed. An undated row should show no date, and a row with no description should be treated as a payment. Two smaller problems are also wanted fixed: the secondary labels are not dimmed the way they were meant to be, and a balance-brought-forward row is taller than its cell.

The page builds each statement row by hand while looping over invoices, sorted newest first by TransactionDate. The date label reads TransactionDate.Value, so any null date throws. The row height, label text and font size each call Description.ToLower(), so a null Description throws too. The comment above the loop already says the exception ends up in the connection-alert path. One bad record therefore hides the whole statement. The charges page has the same weakness with ChargeDate.Value, and the view-model copy of the row template repeats the invoice pattern. All of these get the same treatment.

The fix is to use null-conditional access. TransactionDate?.Date.ToString("d") gives null, and a Label with null Text simply shows nothing. Description?.ToLower() compares unequal to "balance brought forward", so a row with no description falls through to "PAYMENT", or to "INV: n" when it has an invoice number. I could filter these rows out instead, but that hides money movements from the user, which is worse than a row without a date. The ordering needs no change. OrderByDescending on a nullable DateTime puts nulls last, and OrderBy on the charges puts them first, so the comments only need to say so. The view model also reads Balance from the newest transaction, and a null there would throw inside decimal.Parse. Treating it as 0 matches how the rest of the code now handles missing data.

Opacity is set to 80 throughout. Xamarin clamps it to the range 0 to 1, so those labels are fully opaque and the dimming never happens. The value should be 0.8 everywhere it appears: this page, the charges page, the view model and the menu component.

On this page the ViewCell height is fixed at 60. The grid's rows are 20 plus either 20 or 80, so a balance-brought-forward row (100 high) overflows its cell. The cell should take its height from the grid: the second row's height plus 40, which covers the first row and the 20 of padding. That gives 60 for ordinary rows, the same as before, and 120 for balance-brought-forward rows.

A test should load a client's transactions with one description nulled and one date nulled, plus a charge with no ChargeDate. It should then check that the statement still lists every row in the right order, that the undated row comes last with a null date label, and that the row with no description reads PAYMENT. It should also open an invoice's charges and check that the undated charge is listed first.